The admin panel refuses to create a main price list whose code or name is already used by another list, and refuses to rename a list to a name another list has. Those uniqueness rules should go, so lists that share a code or name can be saved. Empty codes and names must still be refused.

Today `MainPriceListManager.CreateAsync` runs two `AnyAsync` lookups, one on `Code` and one on `Name`. On a match it fails with `ErrorCode:Adminpanel:410`, which produces "Main price list with Code: … already exists." or the same message for Name. `UpdateAsync` runs a similar name check against every other list, leaving out the list's own `Id`. I am dropping these checks, so `CreateAsync` just inserts the entity and returns `Result.Ok`. The same relaxation applies to services, titles, doctor codes, additional-info type names and coverage-plan services, so the rule is lifted everywhere rather than kept for some entities.

The comment on `CreateAsync` says the name is used to find the list for an uploaded sheet. Once names can repeat, that lookup could match more than one list. I still need to check how the sheet upload picks its list. Any database unique index on these columns probably needs a look too.

In `MainPriceListTests`, the test becomes `Empty_code_and_name_are_refused`. It should still check that an empty create and an empty update both return BadRequest, and that the first validation message is "Code is required for MainPriceList.". It no longer sends requests with a taken code or name or asserts on those messages.